When the garage camera starts tilted slightly upward (pitch −10°, which Unity reports as 350°) and moves to its second position, it swings the long way round instead of turning the short way. It should settle by the shortest turn and then stay still.

CameraScript eases each axis with Mathf.SmoothDamp on transform.rotation.eulerAngles. Unity reports those angles in the range 0 to 360, so a pitch of −10° reads as 350°. When the target pitch is probably 0°, plain SmoothDamp treats that as a 350° gap and sweeps down through 340, 300 and so on instead of moving the 10° up to 360. The earlier setup started at +10° pitch, which hid the problem. I will move the garage camera to −10° so the test covers the wrapping case. Then I will use Mathf.SmoothDampAngle on all three axes in both the door branch and the map branch. It takes the shortest arc and keeps the existing helper velocities. Hand-normalising angles or lerping quaternions would mean more rework.

The test's rotation check compares each Euler component on its own with no wrap-around. The camera now reaches 0° from below, so its pitch settles just under 360°, and the expected x becomes 360 within the 0.8 tolerance. The test should still confirm that the camera stops moving afterwards.